The grid's core class does not agree with itself. This part refers to the top visible row, the paint buffer, its "buffer is current" flag, the buffer-creation routine and the scrollbar switches under names that the rest of the class does not use for that state. The fast vertical scroll path also sets the top row through an unclear helper instead of the normal top-row setter. As a result the class probably does not build, or it keeps two copies of the same state that drift apart. The work is to make both parts share the same state, so that scrolling, painting and resizing behave consistently.

Right now this part of the class keeps the top visible row in `topIndex`. `FirstRow`, `TopIndex`, the row-count refresh and the root-row reset all read or write it. Painting uses `cache`, `useCache`, `resizeFlag` and `CreateCache()`, and when there is no root table it clears `hscroll` and `vscroll`. The rest of the class works with `vh` for the top row, `aft` for the buffer (the fast-scroll code calls `aft.Graphics`), `afu` for whether the buffer is current, and `bF()` to build it. Those names are unclear, but they are what the other code uses. Two names for one piece of state is the whole problem: either the members here do not exist and the class does not compile, or a scroll in one part is invisible to the other.

I am going to rename this side to the names the rest of the class already uses, not the other way round. There are far more references elsewhere, and the fast-scroll routines already depend on `aft`, `vh` and related fields. So `topIndex` becomes `vh`, `cache` becomes `aft`, `useCache` becomes `afu`, and `CreateCache()` becomes `bF()`. `FirstRow` calls the fast path by the name it is declared under, `TryFastVerticalScroll`. For the scrollbars I will not set fields directly. I will call `base.ShowHorizontalScrollBar(false)` and `base.ShowVerticalScrollBar(false)`, so the base control actually hides them and no stale field is left to sync.

In `OnPaint` the render step currently runs whenever `useCache` is true. I will make it depend on `afu && aft != null`. Normally the repaint branch runs whenever the buffer is missing and creates it, but guarding the render keeps a null buffer from ever being drawn if creation fails. `OnResize` still only marks an existing buffer for recreation. The first paint still creates the buffer when none exists.

The other file also has to change. The two fast-scroll routines call `this.e(newFirstRow)`, and that should become `this.TopIndex = newFirstRow`. The setter clamps the value the same way `FirstRow` does, cancels any open cell editor through `cancelCursor()` before the top row moves, and in single-card view sets `vh` to whatever `Row` ends up being. So fast scrolling gets those rules for free instead of writing the field directly. I still need to check what `e` did beyond setting the field, so that nothing it did is lost. I also need to search the remaining files for `topIndex`, `cache`, `useCache` or `CreateCache` left behind.

Tests should cover these cases. Setting `FirstRow` in table view moves the grid to the clamped row through both the fast and the fallback paths, and `FirstRow` reads back the same value. A negative top index is reset to 0 once rows exist, and the top index is 0 after the root row is reset. A resize causes exactly one buffer rebuild on the next paint. A grid with no root table paints with both scrollbars hidden. In single-card view, setting the top row moves the current row, and the top index then equals `Row`.